The add-in cannot open .npz files written by current numpy. Reading the list of arrays fails or skips past the wrong place, because numpy marks each entry's size as unknown in the zip local header and records the real size in a zip64 extra field. Separately, array shapes whose column count is written without a trailing "L" (as Python 3 numpy writes them) are read with the last digit cut off. Files such as one made by np.savez with numpy 2.4 should list every array with the correct rows and columns.

In read_database_list and the second reader loop I take each entry's data length from bytes 22–25 of the local header (originalheader_arr) and seek past it. numpy writes its archives with zip64 forced, so that field holds 0xFFFFFFFF. I then jump about 4 GB forward instead of to the next entry. The real uncompressed size sits in the extra field that is already read into extra_buffer. It is the record with id 1, and its first 8 bytes after the 4-byte id and length are the uncompressed size.

I'll add a small helper that takes the header and the extra bytes. It returns the 32-bit size unless that is 0xFFFFFFFF. In that case it walks the extra records (2-byte id, 2-byte length, data) while a full 4-byte record header fits, and returns the 64-bit value from record 1. If no such record exists it falls back to the 32-bit value. Both call sites switch to a long length, which Seek accepts directly. I use the uncompressed size because np.savez stores entries without compression. A compressed archive would probably need the compressed size, so that is worth a later look.

The shape parsing drops the last character of the column count unconditionally. That assumes a Python 2 "L" suffix. For a value with no suffix it either produces the wrong number or an empty string that Convert rejects. Removing "L" instead handles both forms.

A test should open a numpy-2 sample holding a 2-D array, a 1-D array and a structured array. It should check that every array comes back with the right rows and columns, and that paging through the rows returns the right values.